In the Grasshopper parameter-comparison tweak, the local flag that marks which parameter types need an extra value check is called `clampResult`. Nothing is clamped: the flag only records that the type-specific fields or expressions of the two parameters must be compared. The misleading name makes the equality logic harder to read and review. Rename the flag so that it describes what it does. Behaviour must stay exactly as it is.

The comparison switches on the type of `a`. For `Param_Vector`, `Param_Boolean`, `Param_Curve`/`Param_Surface` and `IGH_ExpressionParameter` it sets a boolean and fills `t` and `o`. For the first three types the values come from private fields read through `ReflectionHelper.GetField` (`m_unitize`, `m_invert`, `m_reparameterize`). For expressions they come from the `Expression` property. After the switch, if the flag is set, a null `t` or `o` makes the method return false, and otherwise the check goes on. The flag is named `clampResult`, but nothing is clamped. It only means "this type carries values that must be compared," so `compareValues` is the honest name.

This is a pure rename of one local variable: the declaration, the four assignments in the switch, and the `if` after it. No other code changes, and the file is the only one touched. The expression case returns from inside the switch. Its assignment is therefore dead in practice, but I rename it for consistency instead of removing it, because removing it would be a separate change. The variable is local, so nothing outside the method refers to it. A test, if any is added, should only confirm that results stay the same. Two Boolean params with different `m_invert` values should still compare unequal. Two params of a type that is not listed should still compare equal once the mapping, simplify and reverse flags match.